Saving the Settings form corrupts settings files that hold more than one credential or account. Every credential and every account is overwritten with whatever the form shows, so other entries lose their own user name, password, domain, AOR and register interval. The GNo value is also not written back, because the form has no control for it. Save should change only the entry the form displays, which is the last credential and the last account in the file, and should keep everything else, including GNo, exactly as it was.

Right now the Save handler loops over Global.m_pSettings.m_pCredentials and writes one row per entry, but each row takes m_CUsernameTxt, m_CPasswordTxt and m_CDomainTxt. The accounts loop over m_pAccounts works the same way and repeats the single set of form values in every row. Any second entry is silently replaced. GNo has no control, the same as PlayFile and AudioPath. LoadSetting never keeps it, so Save cannot write it back.

I don't want to write just one row, because that would drop the other entries. I also don't want to add controls for entries the form never shows. The form displays the last credential and account, so in each loop I'll compare the current item with the last element of its collection. That row takes the form values and every other row keeps its own values from the object. For GNo I'll follow the existing pattern: read it into a field in LoadSetting, next to m_tempPlayFile and m_tempAudioPath, and write it back on Save. Global.domainname still takes the form's domain inside the credential loop, and an empty collection still writes no rows.

The test should build a file with an extra credential and account ahead of the shipped ones, with different password, AOR and register interval. It swaps in a Settings loaded from that file and restores the original in a finally block. It then clicks Save with the message box captured and reloads the file. It should check that passwords and AOR:interval pairs come back in order with the extra entry untouched, and that the file still contains the GNo element.